The design-time registration code reaches each class reference through a member named __nb235c1e93c71e7796b98d39c. It does this for TControl, TForm, TDataModule, TWinControl and TFrame, along with similar call sites across the design units. The member name is unreadable, so IDERegister is hard to review and hard to maintain. These singleton class references should be reached through a clear, readable accessor instead. That way the registration calls say what they do. Behaviour must not change: the same class group is activated, and the same custom modules are registered in the same order.

Today IDERegister activates the TControl class group first. It then makes four RegisterCustomModule calls that pair forms, data modules, windowed controls and frames with their designer modules. It ends by assigning the designer-form creators. Each root class reference is taken from a nested factory type, for example TForm.FormFactoryBase or TDataModule.__ncd3e8ee23cdc877b289c611b, through the member __nb235c1e93c71e7796b98d39c. Nothing fails at runtime. The issue is readability: the member name hides the fact that it is simply the single shared class-reference object. The editor classes right beside it, such as TFontProperty.FontPropertyClass, already expose that same concept as Instance.

So I'll rename the accessor to Instance. That matches the convention the property-editor and sprig factories already use. I'm not wrapping the old name or adding a second alias. A parallel member with the old name would keep the unreadable name alive and let the two spellings drift apart. I'm only changing the member name, not the oddly named nested types like __n4ca8c4fc9c8d6b046098b255. Renaming those would spread much further, and they can wait.

This is a rename of a member that other units use, so every reference has to move together. That covers the other IDERegister variants, the guideline and sprig registrations, CanClassBeFrame, GetActiveClassGroup, and the action-resource constructor that sets FClassParent. There are probably more in files I haven't gone through yet, so I'll let the compiler find any I miss. The order of calls stays the same: ActivateClassGroup still runs before the module registrations, and calling IDERegister again still overwrites the creator procs. A test should check that after IDERegister each of the four root classes maps to the same custom module factory as before, and that the active class group is still the TControl group.